The Tordenia interface monitor records direction and status inconsistently across providers. One provider writes In/Out and OK/NOK. Others write Inbound/Outbound, Success, Finished or Failed. The same outcome therefore shows up under different values depending on which interface produced it. That makes the monitor hard to filter and hard to report on, and easy to misread.

This provider, the one handling interface type "2" and its all-partner "2_ALL" run, should record the shared vocabulary used everywhere else. A direction is Import or Export. A successful run is Processed. A failure is Error. Operators should see one consistent picture across all interfaces.

Right now this provider writes its monitor entries with its own set of values. When it creates a record for an outgoing type "2" run, either for a single card code or for the "2_ALL" all-partner run, it sets Direction to TordeniaInterfaceMonitorDirection.Out. When it picks up an incoming file it sets In. After a run that completes, it sets InterfaceStatus to OK. In each catch block, including the nested ex2 fallback in the import loop, it sets NOK. The line-level ProcessType values here (OutNo, OutInconplete, InplNo, InplInconplete) are a separate matter.

The problem is not a logic error. It is vocabulary drift. The sibling providers each invented their own words: Inbound/Outbound, Success, Finished, Failed. Those are being moved onto one set: Import/Export for direction, Processed for success, Error for failure. This file has to follow, or it becomes the odd one out. Anything that filters the monitor by status or direction would miss its rows.

I considered remapping at read time, or keeping OK/NOK as aliases. Both would keep several names for one meaning, which is exactly what is being cleaned up. The simplest consistent fix is to assign the shared values directly at each place this provider writes them.

I keep the mapping strictly one-to-one. Out becomes Export. In becomes Import. OK becomes Processed. NOK becomes Error. New stays as the starting status. The control flow stays as it is: when the record is created, when the status is set, what the catch blocks do, the "2" and "2_ALL" type codes, and the FileName and Key assignments. The existing comment about "2_ALL" having no Key remains accurate. I leave the ProcessType values on the lines alone here. Other providers are switching some of theirs to Processed/Error, but whether OutNo and the others should fold into those is a separate decision I don't want to mix in.

Edge cases, and what else needs looking at:
- Existing rows in the monitor table were stored with the old values. I need to check how these enums persist, as integer or as string code. Depending on that, historical data may need migrating, or the old and new members may need to share underlying values.
- The enum definitions have to contain Import, Export, Processed and Error. Those changes belong to the enum files.
- Once every provider is converted, the retired members (In, Out, OK, NOK and the rest) can probably be removed. I should search for remaining references first, for example in UI filters, queries or reprocessing logic that looks for OK or NOK.
- A comment in another provider still says the status "becomes OK". It is worth rewording later.

A test should run each path and check what gets recorded:
- single-card export
- all-partner export
- file import
- for each of them, the failure case that hits the catch block

In each case, a new record should carry Export or Import. A successful run should end at Processed, and a thrown exception should end at Error. Nothing should ever leave a record in New.